The "CONCLUIR" button on the GeradorLogContinuo form is wired through a control and handler named btnRegistrarEternitalProximaOco. That name says nothing about what the button does. The dictionary that orders files by number has an opaque name, and the log path carries a stray verbatim prefix. I want these names to match what the code does, so the form is easier to read and maintain, with no change in behaviour.

The form's only button shows the text "CONCLUIR". Its field, its Name property and its Click handler all carry the name btnRegistrarEternitalProximaOco, and that name is unclear. I'm renaming the button to btnConcluir and the handler to btnConcluir_Click, which matches the label. The designer file has to change in step: the field declaration, the construction, the Name string, the Click subscription and the Controls.Add call. If any of these is missed, the build breaks or the handler is left unwired. Location, size, font, TabIndex and text stay as they are. Anything else in the project that refers to the old name, such as a resx entry, probably needs a check too.

Inside the handler, the dictionary Orcha maps the number parsed from each file name to that name, so I'm calling it porNumero. The duplicate-key case noted in the comment, where a padded and an unpadded name parse to the same number and make Add throw, is left exactly as it is. Sorting by the numeric key is also unchanged. The @ on @path does nothing, because path is a variable and not a string literal, so dropping it is cosmetic. A manual check is enough here: clicking CONCLUIR should still run the merge once, and the log should still be written.